The start-of-day helper on `UTCTime?` names its local-time variable `zurichTime`, even though it converts to whatever `targetTimeZone` the caller passes. The name suggests the code is fixed to Zurich, which misleads readers. The name should match what the code does, with behaviour unchanged.

Right now the start-of-day extension does two things. It converts the `UTCTime?` into a `DateTimeOffset` in `targetTimeZone` and stores it in `zurichTime`. It then builds a new `DateTimeOffset` at midnight of that local date, using `targetTimeZone.GetUtcOffset` on the date, and turns the result back into `UTCTime`. Nothing in that code is specific to Zurich. The comment itself says "target time zone". So the name is the only problem, and it implies a hard-coded zone that isn't there. I'll rename it to `localTime`. That fits the comment and describes the value for any zone.

This is a pure rename inside one method, so the year, month, day, offset lookup and return are all unchanged. No callers are affected. The companion `ToEndOfDay` probably deserves a quick look for the same naming, as part of the wider naming cleanup that also touches the dialog's `WorkStationDtos` and `newDateTime` names. Existing tests for start of day across zones and DST dates should pass untouched.